Nearly every method, constructor, property accessor and event accessor in the client, data and addon classes is marked so that the JIT can never inline it. This includes one-line getters and setters, the event add/remove pairs in LiveClientBase, the Raise helpers and empty constructors. Nothing in the code needs this, and it stops the runtime from optimising the most trivial calls on hot paths such as per-message data handling. It also clutters every member. The blanket restriction should go everywhere, with no change in what any member does.

Right now LiveClientBase puts MethodImpl(MethodImplOptions.NoInlining) on everything it declares. That covers the add and remove accessors of Connected, ErrorOccurred, Closed, DataReceived, ExceptionOccurred and Timeout, and the matching RaiseConnected, RaiseErrorMessage, RaiseClosed, RaiseDataReceived, RaiseException and RaiseTimeout methods. It also covers RetryCount and SetRetryCount, StartHeartbeat, StopHeartbeat, OnHeartbeatElapsed and the empty protected constructor. The data classes follow the same pattern: every auto-style getter and setter in DanmuInfo, PlatformGiftInfo and the addon descriptor carries it, and so do the constructors of Public and AssemblyResolver and its static helpers. The attribute only exists to tell the JIT "never inline this". None of these members is doing anything that depends on having its own stack frame.

That hint matters because most of these members are tiny. A getter that returns a field, or a Raise method that only invokes a delegate, is exactly what the JIT would normally fold into its caller. RaiseDataReceived is probably called for every frame that arrives, and the DanmuInfo accessors for every message built. Forcing a real call each time is pure overhead. It also makes the classes harder to read, because every member has an extra attribute line that explains nothing.

I considered keeping the attribute on a few members rather than stripping it everywhere. The event accessors and OnHeartbeatElapsed are the candidates, since someone might want them visible in stack traces. But the lock-free add/remove loops are correct whether or not they are inlined; the compare-and-swap retry does not depend on frame boundaries. The timer callback is reached through a delegate, so the JIT will not inline it into its caller anyway. No member has a documented reason to keep the hint, so removing it uniformly is simpler and keeps the code consistent.

Edge cases are mostly about observable side effects of inlining. Stack traces may lose frames for inlined members, so an exception thrown inside a Raise method could appear to come from the caller. The Raise methods still invoke their handler field directly, as the doc comment describes, and that behaviour does not change here. Anything that uses reflection to inspect MethodImplAttributes or walks StackFrame to find its caller would be affected. I probably have no such code, but it still needs a search before I commit to that. Behaviour such as SetRetryCount storing any value unchecked and the heartbeat timer settings is unaffected.

Once the attributes are gone, the using directive for System.Runtime.CompilerServices becomes unnecessary in each of these files, so I drop it too. First I confirm that nothing else in each file, such as another attribute or helper from that namespace, still relies on it, or the build breaks. The other usings, including the oddly named aTTPM895ck6fWf0IsM namespace whose purpose is unclear, stay as they are. The same sweep has to cover the remaining files that use the pattern, not just the ones I open first, so I search the whole project for the attribute.

For tests, the main thing to pin down is that behaviour is unchanged. Subscribing and unsubscribing on each event of a LiveClientBase subclass should still combine and remove handlers correctly. Each Raise method should still reach its subscribed handler. RetryCount should return what SetRetryCount stored. Round-tripping every property on DanmuInfo, PlatformGiftInfo and the addon descriptor should return the values set. A small reflection test could also assert that no method in these types still reports the NoInlining flag, so the pattern does not quietly return.